The code that writes control planes to the Tekla model is hard to follow. A local is called `pts` even though it holds a Tekla plane. The lookup of existing control objects is reached through `op.ccr.bdf`, and those names say nothing. Other files in the Tekla layer have the same problem, for example `ccp`, `cbu`, `bxl` and a bool called `version` that holds a success result. Please give these meaningful names so the insert-or-update logic can be read and reviewed. Model output must not change.

In `ApplyToModel` the code first builds a Tekla plane. The origin is the Rhino plane origin scaled by 1000. The X and Y axes are scaled by `ScaleX`/`ScaleY` times 1000. The code then checks `op.ccr.bdf` for the uuid. If the uuid is missing, it inserts a new `ControlPlane`. If it is present, it updates the existing one, and an empty name leaves the identifier alone. The logic is fine. The names are the problem: `pts` suggests a list of points, and `ccr.bdf` hides that this is the dictionary of existing control planes keyed by Guid.

I'll rename the local to `teklaPlane` and use `op.controlObjects.Planes`. That means `GenerateOptions.ccr` has to become `controlObjects`. Inside `ControlObjects`, the fields `bdc`, `bdd`, `bde` and `bdf` become `Points`, `Circles`, `Lines` and `Planes`, and the `collect` calls that fill them must follow. While I'm in that file, `ccp` becomes `Model` and the weld list `cbu` becomes `mWelds`. Every caller has to move with these renames. That includes the bolt group code that uses `opt.ccp`. It also includes the point, circle and line control objects, which probably read the other three dictionaries. I'll let the compiler find the rest. I'm keeping plain field renames rather than adding wrappers or accessors, because this is purely a readability change and wrappers would add surface for no gain.

Behaviour must stay the same. The millimetre scaling, the insert-versus-update branch and the empty-name rule are unchanged. A useful test has two parts. A plane with a fresh uuid is inserted with the scaled axes, for example an axis length of 2000 mm when `ScaleX` is 2. A second apply with the same uuid updates that same object instead of inserting a duplicate. Running the existing Tekla round-trip checks before and after should show identical output.